Backing up or restoring registry entries in the optimizer fails quietly. If a key found by the scan has been deleted before the backup runs, the backup breaks. Whatever goes wrong inside the background work, the progress window carries on as if it had succeeded, and the user never learns what happened. The restore and backup code also leaves registry key handles open.

A key that no longer exists should simply be skipped. Any real failure should be shown to the user in a message box and should close the progress window. Registry handles should be released promptly.

The progress window runs backup and restore on a BackgroundWorker. worker_RunWorkerCompleted never looks at e.Error. It goes straight to computing the time elapsed since _startTime so the window stays open for at least three seconds. An exception thrown in DoWork is therefore swallowed, and the window carries on as if the work had worked. The most likely such exception is in backup. For a key item, Cleaner.GetRoot splits the path, and root.OpenSubKey(newKey) returns null if the key was removed after the scan. That null is passed straight into ReadTrunk, which probably fails on it.

Checking e.Error at the top of the completed handler is the natural place for this, rather than wrapping everything in DoWork in try/catch. BackgroundWorker already marshals the exception there, on the UI thread. If the rest of the handler reads e.Result, it would probably throw once Error is set, so returning early matters. I'll show the message with MessageBoxDialogService, owned by OwnerWindow, with an Ok button. The title comes from the existing RegistryBackupDialog_Title resource, and the body is e.Error.Message. After that I run CloseCommand and return, so the progress bar doesn't move on. A vanished key is a normal case, not an error, so the backup handles it in place. I'll open the key in a using block and only call ReadTrunk when it isn't null.

Handles leak in several places. In the restore loop, createdRoot is closed only inside the branch that writes a value. The handle it held before being reassigned from CreateSubKey is never closed, and when the branch is skipped nothing is closed at all. I'll close any existing handle before CreateSubKey, move the Close out of the branch so it runs for every item, and use the null-conditional form since createdRoot can be null. The subkey reads in ReadTrunk open keys that are never disposed. A using block fixes that. It tolerates a null key, and the existing empty catch still absorbs a ReadTrunk failure on one.

Tests should cover three things. A backup where one scanned key has been deleted should finish without that key and without an error. An exception forced in DoWork should produce exactly one message box with its text, and the window should close without advancing the progress. A restore that mixes values that already exist with missing ones should leave no open handles and should never overwrite existing values.